The potion selector job (job 10) opens the selector by reaching into PlayerInputController through reflection and invoking a private static field named OpenPotionSelectorPerformed. That is not how a player opens it. It skips the real input action and the controller's own check that the quick slot is usable, and it breaks as soon as that private member is renamed or removed. The job should open the selector the way a player does, by pressing a key bound to the "Open PotionSelector" action in the Playing map, so that the actual input path is exercised.

Today Open() fetches the non-public static OpenPotionSelectorPerformed delegate from PlayerInputController through reflection and invokes it if it isn't null. The setup never gives the Playing map an "Open PotionSelector" action, and it never wires the controller to the quick slot. So the job proves only that the delegate does something when it is called directly. It does not prove that input reaches it. If the field were null, the null-conditional call would quietly do nothing, which is probably worse than failing.

My plan is to drive it through input. I take the existing Playing action map, disable it, add an "Open PotionSelector" button bound to "<Keyboard>/r", and enable it again. A map probably can't gain actions while it is enabled, which is why the disable and enable are there. Then Open() becomes Press("r"), reusing the key helper the job already has for the other keys. The controller only listens while the quick slot is usable, so it needs to know which quick slot that is. After the slots are built I add a PlayerInputController to LegacyHoldingJob.Ellie with its "_quickSlotController" set to the slots component. I do this inside PlayerLoopRunner.Build, like the other UIJobs wiring, and it comes after quickSlot.SetActive(true). The exact lifecycle the controller relies on for its subscription still needs a look, to confirm that setting the field at that point is enough for it to hear the action. I also update the header comment so it describes the R key and the usable-quick-slot condition instead of naming the private method.

The job's existing output should stay exactly the same, because the selector should open on the same first usable theme as before. If the test's assertions still pass, that shows the key press really opens it. If the wiring were wrong, the later navigation and submit lines would change. I'm not adding new assertions for this job.